Using an item on a player card checks the server's result byte against the old generic success code. Those handlers should compare against the common result code the server now sends, so that successful item use is recognised and the item count is decreased.

In two packet handlers in MyTeamPlayerCardManager, the code reads the result byte, the item category and the effect value. It then treats the call as a success only when btResult equals (byte)eRESULT.SUCC. On success it calls DecreaseItemData on m_MyItemManager for nItemInstanceUid. The result codes appear to have been split into per-domain enums, and ERESULT_COMMON.RC_COMMON_OK is probably what the server now writes for an OK response. If the numeric values differ, a real success would fall through and the item would never be consumed on the client. I swap the constant in both handlers and leave the read order and success path as they are.

Other handlers in this file, and in other files, probably still compare against eRESULT. Each of those needs a check, so that one response isn't judged against two enums. A test should send a response with RC_COMMON_OK and confirm the item count drops by one. It should also send a non-OK code and confirm the count stays unchanged.